Two comments in the test file still describe bugs that are already fixed. One says QueryMDECK option 1 filtered on WDTYP, a WDECK column. The other says QueryMSSTAMM option 2 named GSCMANDANT, a GSCOLOR column. A reader could take these as how the queries behave now. The comments should state only what each option does today, so they don't mislead anyone reading or maintaining the tests.

The test saves an MDECK row, changes MDMENGE to "20", and checks that QueryMDECK option 1 returns that value. It then checks that QueryMSSTAMM option 2, keyed on an EKPOS row, returns only the client's material, with MSBEZ " Button ". The assertions already describe the correct behaviour. The comments beside them carry a parenthetical about the earlier fault: WDTYP was a WDECK column, and GSCMANDANT was a GSCOLOR column. That is history, not behaviour. Once the query code is right, the note reads as if the wrong column might still be in use, which is confusing in a test file meant to document current behaviour.

I keep the part of each comment that explains what the test pins down: option 1 reads the type B rows of one position, and option 2 joins on MSMANDANT so only the client's material comes back. I drop only the parentheticals. I could delete the comments entirely, but they explain why each assertion exists, so I keep them. No code or assertions change, so the tests behave exactly as before. Nothing else needs updating, because this is a comment-only edit in one file.